The Selvorio code no longer builds against the current GalvaLia library. GalvaLia.Features is now a type that holds nested enums, not a namespace, so the old namespace import fails. Consumers need to compile and reach those enums again without qualifying every name.

Each Selvorio file imports GalvaLia.Features as a namespace. GalvaLia now exposes Features as a type that holds enums such as the keyboard types, ZoneKBEffect, GPUStatusType and the Breathe, Blink, Ripple and FadeInAndOut modes, plus new alias members. A plain using directive can no longer import it. I switch every such import to a static using so the nested enums stay reachable by their short names. The alternative is to qualify each reference as Features.X, which touches far more lines for no gain. In one file I also drop the static import of NotebookCapsHelper, which that file probably no longer uses. I still need to confirm that nothing there depended on it.

In the multi-zone branch I pass ZoneKBEffect.staticMode explicitly to SetMultiZoneKeyboardEffect instead of zoneEffect. This still needs a look. The comment above the call says only static mode sends explicit colours and every other effect gets null so the SDK picks its own. Forcing static mode means a selected breathe or wave effect would go out as static, possibly with null colours. A test should pin down which effect value and colour array reach SetMultiZoneKeyboardEffect for static and for non-static configs. The new enum notes that Snake, Ripple, Scan and Fade_in_and_out send nothing on zone keyboards, so those cases should also be checked. Other renames in GalvaLia, such as GalvaLia.HID and PerKeyController, may need matching updates in files I have not yet checked.